When a new product is created, the workflow writes the product file by rebuilding the XML itself instead of going through WorkflowProduct.Save. This is because Save swallows its errors and the caller cannot tell whether it failed. The two save paths should not be kept separately. The create step should use the shared save, still learn about failures, and still restore the previous file when a write fails.

Right now the create step moves any existing product file aside to path + ".bak". Inside the same try it builds an XDocument from WorkflowProductXmlBuilder.BuildElement with CurrentVersion and saves it. A single catch moves the backup back and shows ex.Message. This copies what WorkflowProduct.Save already does. The only reason for the copy is that Save returns void and shows then discards any exception. I will have Save return true on success and false from its catch. That way all product writes share one code path, and the caller can still react to a failure.

With that change the try only guards the move-aside. If the move itself throws, I show the error and return false without restoring anything. If Save returns false, Save has already shown the message, so I only restore the backup and return false. This avoids showing a second dialog. The doc comment on Save needs updating, and other callers of Save should be checked for how they handle the new return value. A test should pin down that a failed Save leaves the original file restored and that only one error is shown.